The event handlers that come from configuration can be loaded more than once, or only partly, when several threads trigger loading at the same moment. The code sets the "already loaded" marker before any handler has been registered. So a second caller can skip loading and carry on while the handler table is still empty or half filled. Events raised during startup can then be missed or go to an incomplete set of handlers. Handler instances can also be created twice. Loading needs to happen exactly once, and every caller should see the complete result.

Today `LoadHandlers` checks the static `initialized` flag, sets it to true at once, and then reads `IxriLinTargets.GetConfiguration()`. For each `EventElement` it resolves the type, finds the handler method, creates an instance with `Activator.CreateInstance`, and stores an `EventInvoker` in the `handlers` dictionary. Nothing serialises this. Two threads can both pass the `!initialized` check and write into the dictionary at the same time, which a plain dictionary does not tolerate. Worse, a thread that arrives just after the flag is set returns at once while `handlers` is still being filled. It then sees a partial table, and `hasHandlers` may be stale. There is also a detail: `hasHandlers = handlers.Count > 0` runs only once, when loading finishes, because it sits inside the `if`.

I'll wrap the whole body in `lock (handlers)`. `handlers` is the shared state being protected and is already in scope. A late caller then blocks until the first caller has finished, and afterwards finds `initialized` true and leaves with the table complete. I'll keep the `hasHandlers` assignment inside the guarded block so it is still computed once, right after the table is built. The early `return` when the config is null stays inside the lock, which is fine because the lock releases on return. I'm choosing a plain lock over double-checked locking with a fast path. The fast path would need `initialized` to be volatile to be correct, and this method is probably called rarely enough that an uncontended lock costs nothing meaningful.

Other code that reads `handlers` or `hasHandlers` still needs a look, to see whether it always calls `LoadHandlers` first or whether it reads the dictionary while it might be written. A test should start many threads that call `LoadHandlers` at once. It should then assert that every caller afterwards sees the full set of configured handlers, and that each handler type is instantiated only once.